The skill sequence decides whether a skill is still running, and whether it is ready to cast, from the wrong state. The comments describe these checks as "not stopped", but the code tests something else. Skills that have been stopped can be picked again, or running skills can be mishandled when the target changes. Both checks should follow whether the skill is actually stopped.

Two places in this sequence decide things about a skill's run state. When the target changes, a skill that is still running is dropped, its state is cleared and the character is pushed 1.5 units from the new target. When choosing the next skill, a candidate must be not stopped, cooled down and not fizzled. Among those, the highest casting kind wins, and ties keep the earliest index. Both places test `OnSkillFinished == false`, but their comments talk about the skill being stopped. `OnSkillFinished` probably tracks a finish notification and not the stopped state. The two can differ, for example for a skill that is stopped but has not yet reported finishing, so selection and the target-change handling can act on stale state.

I am switching both conditions to `Stopped == false`, so each check matches what its comment says. The cooldown, fizzle and strict priority comparison stay as they are. I still need to look at where `Stopped` and `OnSkillFinished` are set, to confirm `Stopped` is reset when a skill starts again. A test should cover a skill that is stopped but whose finish flag is still false: it must not be selected, and it must not count as running when the target changes.